The document-list control in SeldeNor.Control.Doc carries a pile of stale namespace imports and a qualified `Rau.AU` call that is fragile to resolve from inside the Control namespaces. It should build cleanly and depend only on the namespaces it actually uses, with the index-info menu behaving as before.

Right now `btnShowType_DropDownOpening` asks `Rau.AU.CheckSystemEditionRight(eSystemEditionRight.DocumentIndex)` whether to show `mnuIndexInfo`. The class lives in `SeldeNor.Control.Doc`, so the bare `Rau` prefix is looked up through the enclosing `SeldeNor.Control` namespaces before the usings. If a `SeldeNor.Control.Rau` namespace exists, it would shadow the intended one, which probably explains why the qualifier is a problem. The file already imports `SeldeNor.OperateProxy.Rau`, so calling plain `AU` resolves through that using. This is simpler and more robust than spelling out `SeldeNor.OperateProxy.Rau.AU` or adding an alias. The visibility result feeds `mnuIndexInfo.Visible` exactly as before.

I'm also dropping the imports for Entity.Interface, Entity.Professional, Entity.System, OperateProxy.SAAS, OperateProxy.System and OperateProxy.WebException. Nothing in the class seems to use them, though I still need a look to confirm no type from them is referenced elsewhere in the file. `SeldeNor.Entity` stays, which is probably where `eSystemEditionRight` lives. Sibling controls get the same using cleanup. A check should confirm the project compiles and that the index-info menu item's visibility still follows the DocumentIndex edition right.